On the scan page, scanning the barcode of an asset that is already counted, while another scanned asset is still waiting to be saved, loses that pending asset. Deleting a counted row by swipe removes it from the sheet but leaves it on screen. Both should behave correctly.

Today the scan flow probably keeps a single pending item. When a barcode resolves to an asset that is already counted on the sheet (860001 in the test, dismissed with Zatvori), that path likely clears or overwrites the pending state. The next tap on btnPronadjiBarkod then saves nothing, and SI-0001 is lost. The already-counted path should only report and leave the pending item alone, so I will fix that path rather than re-stash the pending asset afterwards. The swipe-to-delete case removes the record from storage, but the list the page shows is probably not refreshed, so "Inv.br.: OS-0001" stays visible.

The tests extend the existing scenarios. After the RASHOD check, the sheet should hold exactly OS-0001, OS-0002 and SI-0001, in any order. After the swipe delete, the stored items should be only OS-0003, and the screen should no longer contain OS-0001. Alongside this, the header page's pickers get a guard so that a second selection made while the picker is closing is ignored. I still need to check each picker's selection handler for that.